Two file-encoding problems need fixing. Files that start with a big-endian UTF-16 byte order mark are detected as little-endian Unicode, so their text comes out garbled. XML settings files that declare a non-UTF-8 encoding such as Shift_JIS do not read back correctly. Both must read correctly.

The encoding detector checks the first two bytes and returns Encoding.Unicode for both FF FE and FE FF. Encoding.Unicode is little-endian, so a big-endian file is decoded with its bytes swapped. I'll split the check so that FF FE stays Encoding.Unicode and FE FF maps to Encoding.BigEndianUnicode. The UTF-8 fallback after it does not change.

Deserialization wraps the file in a StreamReader with BOM detection. Without a BOM, that reader decodes as UTF-8 before XmlSerializer ever sees the XML declaration. Any encoding the document declares, such as Shift_JIS, is ignored. Handing XmlSerializer a read-only FileStream lets the XML reader choose the encoding from the BOM or the declaration itself, which is the correct authority. The missing-file check and the catch block stay as they are.

A test should round-trip a subclass whose element names and values are Japanese, checking the string, a negative decimal and the Directory property. It should also confirm that a missing file returns null.